Holding one of the jingle keys (F1 to F12 without Left Shift) does not play the jingle once. As long as the key is down, both jingle sources at the light baskets keep getting stopped and restarted, so a normal key press gives a stutter or a chopped start instead of a clean jingle. The Shift+F1..F7 music keys do not have this problem; they fire once per press. The jingle keys should behave the same: one press plays the jingle once from the start, and pressing again after letting go plays it again.

In Update, each jingle key is checked with Input.GetKey for the F key and without LeftShift. When the check passes, the code sets Jingle_n on both Lichtkorb_L_Jingles and Lichtkorb_R_Jingles, calls Stop, then Play. GetKey is true on every frame the key is held. So a press that lasts several frames restarts the clip on each of those frames, and only the final restart plays on. That is the stutter.

The Shift+F1..F7 handling already solves the same problem with the integer latches Musik_Schaltung_1 to Musik_Schaltung_7. A latch is set to 1 on the first frame the combo is seen, and a block just before the jingle section sets it back to 0 whenever its F key is not held. I will use that pattern for the jingles rather than switching them to Input.GetKeyDown. GetKeyDown would also fix it, but then the file would have two different ways to detect one press. Keeping the latches keeps the F-key logic in one style, and the existing release reset already covers F1 to F7.

For F1 to F7 I can share the existing latches instead of adding a second set. Each jingle check also requires its latch to be 0, and sets it to 1 when it fires. Because the latch belongs to the F key and only clears on release, one press of an F key fires at most one action, whichever comes first. If someone presses or lets go of Shift while still holding the F key, nothing else fires until they release the F key and press it again. That seems the sensible reading of "one press, one action," and it keeps the two uses from getting in each other's way. F8 to F12 have no latch yet. They need new public ints Musik_Schaltung_8 to Musik_Schaltung_12, and matching "not held, so clear" lines next to the existing F7 reset. The doc comment above the latch fields should say they now cover F1 to F12 and serve the jingles too.

On order: the reset checks run before the jingle checks in the same pass. So on the first frame a key is down again, its latch has already been cleared on an earlier frame when the key was up, and the jingle fires right away. Nothing is delayed by a frame. The new fields are public on a MonoBehaviour, so they will probably show in the Inspector and be serialized. They start at 0, which is the idle state, so existing scenes should load into a correct starting state. The Shift check only looks at LeftShift, as it did before. I am not changing that here.

Apart from the doc comment on the latch fields, nothing else in this file needs to change. The music-switching code for Shift+F1..F7 keeps its own latch checks as they are. The other changes that go with this one are separate input fixes and do not touch these fields.

A test should hold F3 for many frames and check that Play is called once on each jingle source and the clip is Jingle_3. It should then release the key for one frame, press again, and check for a second Play. It should cover F8 to F12 the same way, since those latches are new. It should also check that Shift+F1 still does its music action once per press, and that a plain F1 press right after releasing F1 still plays Jingle_1.